Several enum members in the mobile entities have names that do not say what they mean: a programme type called Base, quality levels called Error and Useful, time-programme modes called OnOff and Absolute, and a measurement system called SI. They should read as Manual, Medium, Good, ComfortOrReduced, TempRange and Metric, so code and callers match the domain terms. Behaviour must stay the same.

Right now `ProgType` falls back to `eProgType.Base` when `WeeklyPlan.PilotExtras` is null. The learning-level property returns Medium when the quality level is `eQualityLevel.Error` or the type is Base. For `eQualityLevel.Useful` it returns Good only when `PilotPeriodicity` is above 70, and Medium otherwise. The logic is fine, but the names mislead: "Error" reads like a failure state, yet it maps to a medium level. I want to rename the enum members themselves and update every use, rather than keep the old names as aliases. Aliases would leave two spellings for one value and keep the confusion alive.

The enum definitions change elsewhere. This file, the slice-conversion code (`OnOff`/`Absolute`, `SI`) and probably other callers must move with them in one step, or the build breaks. I still need to check whether these enums are persisted or sent as numbers or names. If they are, the underlying values must not shift, and any string-based mapping has to accept the old names.

Tests should pin that a null `PilotExtras` gives Manual, that Manual maps to Medium, and that Good at periodicity 71 gives Good but at exactly 70 gives Medium.